Reloading the print dialog's data can break it. The previous print configuration is disposed even while the view still shows it. Separately, template selection throws when more than one template is flagged as default. Reloading should leave the view working, and several defaults should not cause a crash.

In OnLoadDataAsync, any existing _printConfiguration is unhooked from OnPrintConfigurationPropertyChanged, disposed and then nulled. The view probably still has that same object bound through View.PrintConfiguration when a reload happens. If so, disposing it pulls the object out from under the view, and the view is left holding a dead instance until something replaces it. I keep the unhook, so the handler is still never attached twice. I skip Dispose only when the old object is the very instance the view holds, checked with ReferenceEquals so that an overridden Equals cannot get in the way. Whoever later replaces it on the view should probably own disposing it, and that still needs a look. I also update the comment to match.

In template selection, SingleOrDefault on IsDefault throws when the data has more than one default template. FirstOrDefault takes the first in list order, and if there is none the code still falls back to templates[0]. Tests should cover a reload where the view shares the instance and one where it does not, plus a template list with two defaults.